The item enchant popup no longer builds. It still imports the Toast, UnityEngine.Purchasing and Stores namespaces, and it reports daily progress under a daily type name that the current CC.Daily enum no longer contains. A successful enchant should count toward the equipment-upgrade daily mission.

In PopupItemEnchant, a successful enchant increments pData.nItemEnchant and then calls Info.AddDailyProgress with CC.Daily.eUpgItem, adding 1. The shared CC enum now lists eUpgChar, eUpgEquip and eUpgPet, with no eUpgItem, so that reference breaks the build. The enchanted thing is an equipment item, so eUpgEquip is the matching category. I keep the argument of 1 and CC.Operation.eAdd, and the failure branch stays as it is. PopupGameResult has the same kind of stale reference: it uses eGold, which should become eGetGold.

The Toast, UnityEngine.Purchasing and Stores usings look unused here. The other popups are dropping the same imports, so I remove them rather than keep the dependencies around. Whether anything else in this file still relies on those namespaces needs a compile check. The test to pin down is this: a successful enchant raises eUpgEquip progress by exactly one, and a failed enchant leaves it unchanged.